Date fields in the parameter editor accept text that the day-of-year reader cannot use. A value like "2015-03-01" passes validation because any form DateTime.Parse knows is accepted. Only "dd-MM" dates should get through. Also, reading a grid parameter whose cell is empty crashes, when it should give an empty value.

Today the Date case in the text box validation and in ReadControl checks two things. The text must be at least 5 characters and contain "-", and DateTime.Parse must not throw on it. DateTime.Parse is lenient and follows the culture, so full dates such as "2015-03-01" or "1-10-2015" pass. AsDayOfYear reads "dd-MM" only, so those values get stored and later read wrongly. I'll switch both places to DateTime.ParseExact with the "dd-MM" format. That matches exactly what the reader expects, which is better than adding more manual string checks. The grid parameter's date check in the other file needs the same treatment. The comments should say "dd-MM".

For the grid read, a null cell makes Value.ToString() throw. Convert.ToString returns an empty string for null, which is what we want.

Tests should check three things. "2015-03-01" makes Validate and ReadControl return false. "15-01" is accepted and gives AsDayOfYear 15. A null cell reads back as "".